The task edit form misbehaves in four ways. If the title is blank or the master ID does not exist, the error message appears, but the save shortcut and the save buttons still notify the owner and close the form, so the user's edits are lost. A LINK entry gets its type overwritten from the type combo box on every save. The template button fills in values from a stale dictionary instead of the current comments. And a task whose master row is missing leaves the form with no master object. The form should keep the user's work and the stored data intact in all four cases.

I start with the save path. doSubmit checks for a blank title and for a master ID that getHlcMain cannot find. In both cases it shows an error and returns, but it returns void, so callers cannot tell that nothing was saved. The Ctrl+S handler and the submit and close paths then call trxEditIf.submit and dispose the form anyway. I will have doSubmit return false on each input error and true at the end of a normal save. Each caller then returns early on false, so the form stays open with focus on the field that is wrong. Every call site has to change together, and I still need to check for any other caller I might miss.

The LINK guard compares HLC_TYPE_CODE_LINK with hlcTrxVO.HLC_TYPE_CODE.ToString(). HLC_TYPE_CODE is assigned from int.Parse, so it is an int. The constant is probably an int as well, and an int's Equals given a string is always false. That means the guard never protects a LINK entry, and its type is replaced by the combo box value. Comparing the int to the int directly fixes this. Turning the constant into a string would be the wrong direction. The link-group code elsewhere compares HLC_ID_LINK_ALL with a string id without calling ToString on it.

On load, hlcMainVO comes straight from getHlcMain and can be null. The visibility check there tolerates null, but the write-back code later assigns hlcMainVO.COMMENT from the text box, and that would fail on null. Substituting an empty HlcMainVO keeps the object non-null. Its ID is probably 0, so the existing rule that ID 0 hides the master comment controls still applies. The null guard can stay as a harmless safety net. The first-display refresh elsewhere gets the same treatment: it keeps the current object when the lookup returns nothing.

In buttonSetTemplate_Click, getTempDict is called but its result is thrown away. The replace loop then iterates replaceTempDict, which only updateTemplateList fills, so it can hold old values. Assigning the return value to replaceTempDict before the loop is the smallest fix. It also keeps that field consistent for anything else that reads it, which passing a local dictionary would not. Replacement order stays as it is, so a later key can still rewrite a value that an earlier key inserted.

Tests should pin down the following. A blank title or an unknown parent ID makes doSubmit return false, and the form is neither submitted nor disposed. A valid save returns true. A LINK entry keeps its type code whatever the combo box shows. A task whose master row is missing opens with the master comment controls hidden and can be saved without an exception. The template button uses dictionary values built from the comments as they are at the moment of the click.